Saving a new work credit (creator), work or work version reads its new key back with a SELECT MAX over the table. That can hand back another row's key when rows are inserted at the same time. The key of the row just inserted should be returned instead, on both SQL Server and PostgreSQL.

Right now, when WorkCreatorId is 0, the save runs an INSERT into WorkCreator and then, in the same command, SELECT MAX(WorkCreatorId) FROM WorkCreator. It takes that as the new id. MAX only matches our row if nobody else inserted a higher key in the meantime. Tests that put rows at fixed high keys, like the 960000 range, could also make MAX return the wrong value. Work and WorkVersion have the same pattern and need the same fix. I want the identity the INSERT itself generated. SQL Server has SCOPE_IDENTITY(). PostgreSQL has currval on the column's serial sequence, with lower-case table and column names. Because these differ by provider, I'll put the choice on the connection next to IsPostgreSql rather than branch at every call site.

I'll keep the statement as one ExecuteScalar so the identity comes from the same batch. On PostgreSQL, currval is session-scoped, so it returns this session's value. One thing still needs a check: pg_get_serial_sequence gives NULL if the column isn't a serial or identity column. A test should insert a row while a row with a higher fixed key already exists, and assert that the saved object's id is the new row's key and not the max.